The GUI control files in Evolution.IndianHunter.GUI.Controls carry a pile of using directives they no longer need. This is clutter left over as behaviours were split out into their own files. The import lists should shrink to what each file actually uses, so the real dependencies are readable, with no change in behaviour.

This control file imports several namespaces that nothing in it seems to reference any more: Lanvovio.Mobile.Behaviours, the Shaman NPC namespace, Evolution.IndianHunter.Audio, Evolution.ParticleSystem, Evolution.Components.Inventory and Evolution.DataAccess. The button and display logic now lives in small behaviour classes under GUI.Behaviours, such as menu change, combat-mode toggle, login and in-game menu toggle. That probably left these imports orphaned. I keep Lanvovio.Mobile.UI, the converter namespace, Types, Player, Character, GUI.Behaviours, Quests and Achievements, because the remaining code plausibly still uses them.

The danger with pruning is an extension method or type that resolves only through one of these namespaces. DataAccess might look like the one to watch, but the login code calls DatabaseConnector and MD5sumExtension without importing Evolution.DataAccess, so those two do not resolve through it. The same cleanup goes into the sibling control and behaviour files. A clean build with no new errors is the real check, and existing behaviour tests should pass unchanged.